The Hijri view of the date picker gets month lengths and neighbouring-month days wrong. Today's Hijri month and year can also come out wrong. The days it counts do not always match the Hijri dates it draws. The days shown before and after the current month can come from the wrong month. Each calendar should give consistent month lengths, correct leading and trailing days, and the correct current month and year, whatever the user's culture is.

Right now the grid builds Hijri dates with a `HijriCalendar`, but it takes month lengths from `arCul.Calendar`. For ar-SA that is the culture's own default calendar, which need not be the plain Hijri one. So the day count and the first weekday can come from two calendars that disagree. `CurrentMonthHj` and `CurrentYearHj` format through `arCul` as well. `_HijriCorrection` is applied to the Gregorian year, not the Hijri year. The Persian and Hijri weekday names come out in fa-IR or in the thread culture, while `DayNumber` has to recognise them. The previous-month fill gets its year and month from `DateCalc(year, month, -1)`. The next-month fill uses `DateCalc(year, month, 2)`, and an offset of 2 looks like it skips a month.

I'll give the picker one `hjCal` field and use it for month lengths, today's month and today's year. I'll name weekdays with `enCul` so that `DayNumber` sees only one language. The previous-month lookup will go through `DateCalcM`, which probably steps by whole months. The next-month lookup will use an offset of 1. Only the first two "/" fields are read, as year and month. A non-numeric year or month field still throws on the implicit conversion, so the helpers must return numeric year/month. The same edits go into frmPicker. Both classes also need to clear each cell's `Tag` when the grid is reset.

Tests should cover Hijri month lengths around the year wrap, from month 12 to month 1, in both directions. They should check the counts of previous-month and next-month filler days. They should also check that a non-zero `_HijriCorrection` moves only the Hijri values. Finally, they should run under a non-English thread culture so that weekday detection is exercised.